The StkOwnerTransferEntry table schema wrongly contains a BatchFile column. BatchFile is a related batch-file record looked up by batch number and material, not stored data. It should resolve as a navigation, and the schema test should guard against the column coming back.

StkOwnerTransferEntry has a BatchFile property of type BdBatchFile. It carries CustomSerializeFields, which limits serialization to Id and BatchNo, but it has no Navigate attribute. Because of that, SqlSugar probably treats it as an ordinary column when it builds the table, and the schema picks up a BatchFile column that should not be there. What the property needs to mean is the batch file matched on BatchNo and MaterialId. A dynamic navigation that maps both fields says exactly that, and it also takes the property out of the schema. The other option would be to mark it as ignored. That would drop the column too, but includes would no longer load it.

In the database tests, the schema check already asserts that columns are absent, for example Material and RelTasks on StkOutNotice. I'll add the same kind of assertion on pragma_table_info('StkOwnerTransferEntry') so BatchFile cannot quietly come back. Other entries that have a similar BatchFile property probably need the same review.